The pre-calculated damage stored on the user (preCalcDamage) does not start from the server random cursor positions read just before the damage calculation, so the preview can drift from what the server rolls. It should begin from those current cursor positions.

Right before calling CalcDamage, the state skill reads the current cursors from P3GlobalDatas.cServerRandomMgr, once for the double_attack cursor type and once for added_skill. It then passes those variables as out parameters. C# treats an out argument as unassigned inside the callee, so CalcDamage has to overwrite them and never sees the values just read. The random lookups therefore do not start from the server's real positions, and the damage saved into _goUser.preCalcDamage can probably differ from what the server computes.

I want these passed by ref so CalcDamage can read the starting values and still hand back the advanced ones. That means changing the CalcDamage signature from out to ref in every declaration and override, and at every other call site. The compiler then requires add_dice_skill_count and additional_dice_skill_count to be assigned before this call, so their initialisation still needs a look. A test should seed the cursors at non-zero positions and check that preCalcDamage matches the damage the server computes from the same positions.